Comments across the XmlEditor code describe children with the ">" key prefix and the special handling in diffing, column ordering, rendering and rebuilding as "deleted" versus "live" nodes. The code actually tests IsAttribute. Readers are misled about what the split means. The comments should say attribute versus non-attribute, so they match what the code checks.

In SortElementNames the summary says deleted children get a ">" prefix on their key. The comment on prefixedCount says deleted keys take indices 0 to prefixedCount-1. The edge-building pass says pairs of one deleted and one live child give no edge. The name-gathering code elsewhere adds the prefix on child.IsAttribute, though, and never on any deleted state. The diff passes, CanSubstitute, AttachNode and the rendering of attribute cells all branch on IsAttribute as well. The wording is simply wrong. Someone reading "deleted" could assume removed nodes are being tracked and change the logic on that basis.

I'll only reword comments, not rename anything or touch behaviour. The split into attribute keys first, then the rest, still feeds ComputeOrder through prefixedCount, and the comment should keep saying ComputeOrder depends on it. "Live" becomes "non-attribute" or "other". The other files with the same wording get the same pass. Nothing runtime changes, so no test is needed beyond confirming the build still compiles. I should still grep for any remaining "deleted" wording tied to IsAttribute.